Several behaviours of the sizing workflow have no automated tests, so a regression in any of them would go unnoticed. They are: choosing NACE compliance "Yes" should switch the chosen materials to "Other" for the user to name. A second line item in a saved project should reopen, show no messages when selected, and compute as saved. The actuator link, used after the line-item sizing link, should show the actuator screen. Closing the custom flow curve opened from the menu should leave the item's valve series and size unchanged. Please cover each of these in the UI test suite.

The suite drives the real forms through a few helpers. `NewButterfly(sPath)` always calls `Start(sPath)`, so it begins a fresh project, opens the butterfly valve menu, and sets the 3" series 230 valve. That covers the first item of a project. It cannot add a second item to a project that is already open, and a multi-item round trip is the case I most want to guard.

The smallest extension is to let `NewButterfly` take a null path to mean "use the open main window". In that case it takes `clsObjectClass.objMDIMain` and does not start again. The menu click and the series selection then run unchanged, so the new item is set up exactly like the first. I will update the doc comment to say what null means. A separate helper would only copy those lines.

In the existing save-and-reopen test, I first save the item already there. Then I add a second butterfly item, enter a condition of 200 / 100 / 75 / 60, calculate, and save again. After restart I keep the `MDIMain` that `Start` returns, so I can select the second child of the first tree node. I assert that `Messages` is empty, because selecting the item should not raise any dialog. I then recalculate and expect the first grid cell to be 40 to zero decimals. The working is 200·sqrt(0.9993/25) = 40, and I will put that arithmetic in a comment so the expected value can be checked. The first item's fields stay asserted exactly as before.

The NACE check fits in the test that already builds a butterfly valve and checks the order code. Setting `cboCalrivanNaceCompliance` to 101 ("Yes") should at once make the material form's `cboCalrivanStemMaterial` read "Other". I will check the stem combo only. It stands for the materials as a whole, and adding the other combos would make the test brittle without catching more.

The actuator case needs a specific order of navigation. First I click the actuator link, then the sizing link in the topic bar, then the actuator link again. The sizing link lives at `TopicBar.Pages[1].Links[0]`, and I fire `TopicBar_LinkClick_1` with a `C1TopicBarClickEventArgs` built on that link. The assertions are that the sizing form is hidden and `objfrmActuator` is visible. That pins the sizing screen staying hidden and the actuator screen showing after the second actuator click. It is probably navigation state left behind by the sizing link, but whether the fix is still needed in the main form needs a look.

For the custom curve, I open it from `CustomFlowCurveTSMI_Click` and find the single open `lblFlowChar`. I fill columns 2 to 11 of both grid tables: Cv as i·25, and 0.8 for the second table. Then I close through `cmdClose_Click`. The store should still report series 230 and size 104, the size value I expect for the 3" butterfly valve. This matters because the menu route is the one that could replace the item's valve with a default. Each new test ends with `Stop()` inside `Run`, like the existing ones, so the forms are torn down between cases.